In the oscilloscope feature, the scroll handlers for the volts-per-division and time-per-division boxes keep the unit prefix in a local called `newDiv`. The name suggests a new division value, when it actually holds only the first character of the unit text, such as "m" from "mV" or a bare "V". Each of those lines also ends with a stray double semicolon. This makes the handlers harder to read. The names should say what the values hold, and the stray punctuation should go. The handlers' behaviour must stay exactly the same.

Both scroll handlers split the combo box text into a number and a unit. They parse the number with the invariant culture, take `words[1].Substring(0, 1)` as the prefix, step the value on SmallDecrement or SmallIncrement, and rebuild the text. For volts, if the kept character is not "V", the text becomes number, space, prefix, then "V". Otherwise it is number plus " V". The time handler does the same with "s". The variable that holds this character is called `newDiv`, which reads like a new per-division value rather than a unit prefix. The declaration also ends with `; ;`. Neither problem is a bug, but they slow down anyone reading the code.

I am renaming it to `unitPrefix` in both handlers and dropping the empty statement. I am keeping each handler's own local rather than pulling prefix extraction into a shared helper. The two handlers differ in their base unit and in what happens at their limits, and a helper would be more change than this cleanup calls for. The other renames in this pass (`hidden`, `voltsDivBoxes`, `decimateRate`, `previousCh2Input`, `newYAxisRangeMath`) follow the same idea of naming things for what they hold. Since the work is only renaming, every use of the old name in each handler has to change: the declaration, the comparison, and the concatenation. Missing one would fail to compile rather than fail quietly.

Behaviour should not change. The comparisons against "V" and "s" stay as they are, so a bare unit like "V" or "s" still produces "3 V" or "3 s", and a unit such as "mV" still gives "3 mV". A test that scrolls each box up and down from a value with a prefix and from one without, then checks the resulting Text, should give the same strings before and after the rename.